The friend list and friend detail panels have nothing to show beyond each friend's UID and whether they can be fought right now, because the client-side friend object keeps only those two fields. Players need to see each friend's name and level, both in the list rows and in the detail panel. The server already sends these as part of a friend's sync. The client should read them, keep them, and expose them so the panels can show who each friend is and how strong they are.

Right now RTPFriend_Client holds only UID and canFight in its _fields struct. UpdateAttribute reads an id group and then a canFight group, each guarded by its own bit in m_updateMask. The packet carries no field tags, so groups are read in a fixed order. The friend's name and level need a third update group carrying nickName (a string) and LV (a ushort). They need public properties so RTPFriend and the panels can read them, and a virtual OnUpdateInfo hook in the same style as OnUpdateId and OnUpdateCanFight.

Ordering is the part I have to think through. The canFight hook is what refreshes the friend panels. If the info group came after canFight, a full sync would redraw the row before the name and level arrived in the same packet, and the row would show stale or empty values. So I read the info group between id and canFight. The client's read order has to match the server's write order, so the server side probably needs a look to confirm it writes name and level before canFight. The new mask value is 3. I'd rather read a partial state update carrying only the canFight bit through the same path than add a separate message. The name and level fields stay untouched when their bit is clear.

Elsewhere, PanelFriendList and PanelFriendDetail can then format rows and labels from nickName and LV. A test should send a full friend object with all three bits set, checking that the row shows the name and level. It should then send a canFight-only update and check that the row changes its fight text while keeping the name and level.